A template parameter written to XML with keyframes comes back without them when the project is loaded. Only the view mode and the other attributes survive. Reloading a saved project should restore the template parameter's keyframe animation exactly as it was saved.

The XML load routine for the ParamTemplate element reads its attributes, including the view mode converted through TemplateViewMode.convListStringToViewMode. It then stops. Child elements are never visited, so any keyframes serialized under the element are dropped and PrivateKeyframeList stays empty. The string parameter has the same gap, and I am fixing it the same way so the two loaders stay alike.

For non-empty elements, I record reader.Depth and step through the children. Each child element goes to KeyframeFactory.LoadKeyframe<string>, and every non-null result is appended to PrivateKeyframeList. The loop stops at the matching ParamTemplate end tag at the recorded depth, or once the depth falls back to that level. Checking both the name and the depth keeps nested elements from ending the loop early. Empty elements skip all of this, so the reader is not advanced past a self-closed tag. A test should round-trip a template parameter with several keyframes and check their count, times and values. A second test should load an empty element and confirm that parsing continues correctly with the next sibling.